Two recommendation texts come out wrong. When an operation's index is high but still below the day's, the message should state the index first and then the share of working time. Lower-limb tasks past their time limit should always get duration advice, including when that limit is over two hours.

As I read `OperationRecomendation`, the branch for a high operation index below the day's index probably fills its placeholders in the wrong order. The sentence should read "wynosi 6, co…" and then "przez 70 procent". It seems to put the time share where the index belongs, or the reverse. The fix is to supply the arguments in the order the sentence reads, not to reword the template. Separately, `GetRekomendacjaDlaCzynnosci` seems to skip the "Czas trwania tej czynność…" advice for lower-limb body parts in some cases. The likely spot is where the task's limit exceeds two hours and a cap or a separate branch drops the advice. That path needs a look so that exceeding the limit always yields the advice.

The test should pin both texts. It should call `OperationRecomendation` with index 6 against a day value of 8 and a 70% share, and check both fragments, including the doubled space. It should then select `DolnaLewa` on a small workstation, give it a task with `tRF` 0.3 and a long `mCzasTrwaniaBezPowtorzen` such as 20000, and assert that the duration advice appears.